The device history API code is hard to read. The variable holding the upper date bound is called `currentTime`, but it holds tomorrow's date. `SaveDataAsync` takes an object and then casts it to dynamic in the middle of the loop. I want this tidied up without changing what gets requested or saved.

In the `DeviceHistoryApi` constructor, a local named `currentTime` holds `DateTime.Now.AddDays(1)` formatted as yyyy-MM-dd. It is used only as the `to_date` value in `DateValue`, and only when `DeviceHistoryLastRun` has been set. The name suggests "now" when the value is really the end of the requested range, so I'm renaming it `toDate`. The query string itself stays identical. In `SaveDataAsync`, the parameter is declared as object and the loop casts it with `(dynamic)data`. Declaring the parameter as dynamic says the same thing once at the signature, and the loop can then iterate `data` directly. `CreateIfNotExistAsync` already receives a dynamic item, so binding there does not change.

Changing the type on an override needs care. object and dynamic are the same runtime type, so the override should still match the base declaration, but I'll confirm that it compiles against `BaseApi`. I'll also check whether other callers or overrides use object in the same place. A test should pin the exact `DateValue` string for a user with a last-run date and for one without. It should also confirm that a saved batch still creates its records.